The chart helpers that set up a date-time X axis ignore the measure unit and grid alignment the caller passes in. One always uses months and the other always uses days, so a chart meant to show hours or years gets the wrong scale and gridlines. Both helpers should apply whatever unit and alignment the caller asks for.

Both helpers already take `dateTimeMeasureUnit` and `dateTimeGridAlignment`, but the bodies never read them. The first sets `AxisX.DateTimeMeasureUnit` and `DateTimeGridAlignment` to `DateTimeMeasurementUnit.Month`. The second sets `DateTimeScaleOptions.MeasureUnit` and `GridAlignment` to `Day`. Callers' choices are silently dropped. In the first helper the parameters are probably already of the type the properties expect, so I can assign them directly.

The second helper writes to properties typed as `DateTimeMeasureUnit` and `DateTimeGridAlignment`, which are different enums from the parameters. A direct numeric cast would only be correct if the underlying values line up, and I can't count on that. I'd rather map by name, using `Enum.Parse` on the parameter's `ToString()`. This stays correct as long as the member names match. If a caller passes a value whose name has no counterpart in the target enum, `Enum.Parse` throws `ArgumentException`. I need to check whether any caller can do that. A test should build a chart through each helper with a non-default unit, for example Hour or Year, and confirm the axis reports that unit and alignment rather than Month or Day. The line that turns off `VisualRange.Auto` stays as it is.